On the ERP sales outbound bill screen, Kf_SellOutBill_K3, the copy button currently does nothing. Its handler, fz_Click, is empty. Users who need a second bill with the same lines have to re-enter every material, unit, warehouse and quantity by hand. Clicking copy should keep the current lines, assign the next ERP bill number, and let the user save the result as a separate bill. This matters because repeat shipments are common and retyping them wastes time and invites entry errors.

Today fz_Click on Kf_SellOutBill_K3 has an empty body, so the copy button is dead. The form probably already has, or needs, a Sub_CopyBill routine that handles the copy semantics. That routine would fetch a fresh bill number into txtFBillNo and reset whatever identifies the loaded bill as already saved, so that the next Sub_SaveBill inserts a new bill instead of updating the old one. I want the click handler to delegate to that one routine rather than put the logic inline. That keeps the handler trivial and matches how the other handlers on these screens call Sub_ methods. I still need to confirm that Sub_CopyBill exists and clears the internal ID, not just the number.

The main risk is that a copy leaves the original interior ID in place. Saving would then overwrite bill 1 instead of creating bill 2. A second risk is that the grid rows get cleared along with the header. The test has to catch both of these.

For the test, I open the form and seed base data with BaseData. I save one line of quantity 5 through the existing SaveBill helper, then click fz_Click. After the click I assert that txtFBillNo reads "2", and I call Sub_SaveBill expecting true. Finally I query Kf_SellOutBillMain_K3 joined to Kf_SellOutBillSub_K3 on HInterID, ordered by HBillNo. I expect exactly two rows, "1/7/5" and "2/7/5". That proves the original bill survives unchanged, the copy carries the same material (ID 7 from the seed data) and quantity, and each bill has its own header.